The generated client wrappers for the task-type service open a fresh service client for every call and never shut it down afterwards. Each call logs its timing and marks the profiler entry done, but the channel stays open until it is collected, if it ever is. Under steady use this leaks connections and can exhaust the service's session or connection limits. Every wrapper method should release its client once the call finishes, whether the call succeeds or throws. A faulted channel should be torn down without throwing a second error that hides the original one.

Each wrapper method in this class follows the same shape. It obtains an ITaskTypeService client, records a start time, registers a call with TorveNor.ClientsProfiler, makes the service call in a try, and in the finally block logs an "[END]" line with the elapsed seconds and calls ClientsProfiler.Done. Nothing in that finally block touches the client, so the underlying channel is simply dropped. The same gap exists in the sibling client classes in this namespace and in the partial TaskTypeServiceClient, so this is a cross-cutting fix.

The clean place to release the client is the existing finally block, right after Done. That block already runs on every path that reached the try, so closing there covers both success and exception without restructuring each method. I considered wrapping the client in a using statement, but the variable is typed as the service interface. Dispose on a WCF channel calls Close, and Close throws on a faulted channel, which would replace the real service exception with a CommunicationObjectFaultedException. The usual Close-or-Abort pattern avoids that.

So I want one private static helper in this class that takes the client. It casts the client to ICommunicationObject and returns quietly if the cast fails, which is probably what happens with test doubles or non-WCF implementations. If the channel state is Faulted it calls Abort. Otherwise it calls Close. Any exception from Close is caught and followed by Abort, so that cleanup in the finally block never throws. Making it static and private per class keeps each file self-contained. The other client classes need the same helper, or a shared one, so that their finally blocks compile. I still need to confirm where they get it.

As for edge cases: if the client is null, the as-cast yields null and the helper returns early, so no null check is needed at the call sites. Close is called after Done and after the END log line, so the timing figure keeps its current meaning and does not include teardown. Close can block while the channel shuts down, which adds latency to the call but not to the logged figure. If the service call throws, the finally block still runs, closes or aborts the channel, and then the original exception propagates. I also need to check that no method hands the client back to its caller or caches it between calls. Closing it would break that. The existing comment about the endpoint address being read per call and never cached suggests clients are per call, but I will verify how the client is created.

Every method in the file needs the call added, including GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, the favorites methods and GetMyFavoriteEntities, plus the first method near the top. Missing one would leave that path leaking.

Tests should use a fake client that also implements ICommunicationObject and records calls. After a successful call, Close should run once and Abort should not. When the service call throws, the original exception should still surface and the channel should be closed. A channel already in the Faulted state should get Abort and never Close. When Close itself throws, Abort should run and no exception should escape the finally block. A client that is not an ICommunicationObject should pass through without error. It is also worth checking that ClientsProfiler.Done still runs exactly once per call.